In StageCreater's floor-removal logic, the variable holding the floor that follows the current end floor is called `temp` in two places. That name hides what the value is, so the code is harder to follow. It should read clearly, with no change in behavior.

The removal logic handles floors in the same way in two places: inside the loop and in the final `afterRemoveFloorCount <= dis` check. Each time it stores `currentEndFloor.NextFloor` in a local called `temp`, deactivates `currentEndFloor` if it is not null, and then advances `currentEndFloor` to the stored value. The local exists only so the successor survives the deactivation, but `temp` says nothing about what it holds. A reader has to trace back to see that it is the next floor in the chain.

I am renaming the local to `nextFloor` in both places and nothing else. The loop condition, the `dis` calculation from `nowTotalFloorId` and `TotalFloorId`, and the order of operations all stay exactly as they are. Each variable is scoped to its own block, so the rename cannot collide with anything. No other files or callers are affected. Because behavior is unchanged, no new test is needed beyond confirming that the project still compiles and that floors are removed as before.